The map settings editor has only one test, which checks that it opens on the current map. Nothing covers what happens when a user actually edits settings. Two edits should be covered: changing the map units, and adding a data file as a new layer. Each should be written to the map project straight away, and the main window should show the result: a redrawn map and, for a new layer, the layer in the layer list. These edits touch the real map project and config file in the application folder, so running the tests must leave both files exactly as they were.

The current test drives the main window through MainWindow.Use, clicks btnSettings, finds the single open frmMapConfig2, checks that cboMaps shows "Pleasantville" and that comboLayers lists "parcels", then closes the editor. It only reads, so it never had to care about files. Once I test edits, the editor writes to Maps\Pleasantville.gis and probably to Config\config.cfg under Application.StartupPath. Those writes would persist between tests and between runs, and later tests would then start from a changed map.

I'll add a shared helper that reads both files into memory as bytes before anything runs, and writes them back in a Finally. Inside it, the helper opens the editor and hands both forms to the test body, with a nested Finally so the editor is closed even when an assertion fails. The existing test moves onto this helper, which keeps each test short. Restoring raw bytes is simpler than reverting individual settings, and it doesn't depend on the editor round-tripping the file format faithfully.

For map units, I set comboMapUnits.SelectedItem to "METERS". Selecting the item should be enough to make the editor save, with no save button. I check that f.readGis on the project under the "#BEGIN_UNITS" key returns "UNITS METERS". Capturing f.PB1.Image first and asserting it is not the same object afterwards is a cheap way to pin down that the map was redrawn without comparing pixels.

For adding a layer, I select "streets" in lstShapefiles, type "roads" into txtAddLayerLayerName, and run the add handler. In this build some of the editor's controls are disabled, so PerformClick on the add button might not reach btnAddLayerAdd_Click. I'll call the private handler by name through reflection, passing Nothing and EventArgs.Empty. The assertions cover every place the new layer should appear. The project should gain "DATA streets" under "#LAY_roads_DATA". The main window's lstLayers should contain "roads". modPublic.myLayers should contain it too, since that shared list probably drives drawing. Finally, PB1.Image should be replaced.

Still to check: the test project needs access to readGis, PB1, lstLayers, comboMapUnits, lstShapefiles, txtAddLayerLayerName and modPublic.myLayers. Some of these may have to become accessible if they aren't already. The Maps folder also needs a "streets" data file next to Pleasantville so that lstShapefiles actually offers it.